The UI code carries many casts that do nothing: casts on nulls passed to constructors, `as` casts on clone results that are already the right type, byte casts on font charset constants, float casts on operands that are promoted anyway, and an extra long cast in the mouse-coordinate unpacking. They clutter the code and hide intent. I want them gone so the code reads cleanly, with no change in behaviour.

Each cast has to be checked for actually being redundant, not just removed. In the WM_PARENTNOTIFY handling, `m.LParam.ToInt32() & 0xffff0000` already mixes an int with a uint literal, so C# promotes both to long before the mask. The explicit `(long)` adds nothing. The shift still happens on a long and the sign bit still cannot spread into Y, so the existing comment stays accurate. For `m_NewMziControlCommand` the typed nulls only matter if more than one five-argument `AceSimpleCommand` constructor could accept three nulls. I still need to check the overloads. If the call is ambiguous, the compiler will say so. For the frame-window copy, dropping `as MziFrameWin` relies on `Clone()` on the collection's element type already returning `MziFrameWin`. If it does, the old `as` could never produce null. `LanralinMenuInfo.Clone` works the same way in the menu list.

The same cleanup goes through the related files. The `((byte)(177))` charset arguments to `Font` become plain 177, which converts implicitly because it is an in-range constant. In the animation code only the float cast that forces float division is kept: int divided by float, or float times int, promotes already, so the results are identical. Nothing here should change runtime output. The compiler is the main check. A small test could pin the LParam unpacking, for example 0x00C80064 giving X 100 and Y 200, and should also cover a high word with its top bit set.